The guild list panel shows the wrong rows once more than one page has been loaded. Because the guild info list already holds every loaded page, each new page redraws all guilds after the existing rows, duplicating earlier guilds. Clicks and the "applied" state updates also target the wrong rows, since UpdateGuildList expects row i to show entry i. The detail panel also never shows the selected guild's level. Each guild should appear once, in order, with its level shown.

The refresh method loops over every entry in instance.listGuildInfo. When listGuildInfoCurrPage is above 1 it starts writing at an offset equal to transListRoot.childCount. The comment says the offset keeps earlier pages on screen. That only works if listGuildInfo held just the newest page. It holds every loaded page, so on page 2 the whole list is written again after the rows already there, and the earlier guilds appear twice. UpdateGuildList is documented as assuming row i shows listGuildInfo[i]. With the offset, that assumption fails for every page after the first, so the applied and apply-again markers land on the wrong rows.

I am dropping the offset and writing row i from listGuildInfo[i] on every page, which matches the "start at 0" path page 1 already uses. I could instead trim listGuildInfo down to the new page and keep the offset, but that would change the data model other code probably relies on, and UpdateGuildList would still be wrong. Rows left over from an earlier, longer list may still need hiding beyond Count. I will check whether GetListChild or the code after the loop already does that. I am also updating the UpdateGuildList comment so it states the mapping as a fact instead of an assumption.

Separately, the detail view fills money, liveness, member count and notice but never lblLv. I am filling it from m_guildLevel, and using the same A_4 placeholder text when gInfo is null. A test should load two pages and check that the row count equals listGuildInfo.Count with no duplicates, that clicking row i passes listGuildInfo[i], and that the level label shows.